Two problems affect this record type with slot and group lists. First, an instance built with the parameterised constructor or copied with the copy constructor has no entries past its current counts. Reading a message with larger counts into it then fails on a missing entry instead of decoding. Second, Read ignores each slot's and group's own read result, so a truncated or malformed element still reports success. Any constructed or copied instance should be able to read up to the maximum counts. A failed element read should make the whole read fail, so bad input is not accepted silently.

Both constructors allocate Slots at MaxSlots and Groups at MaxGroups, but they only fill indices below SlotCount and GroupCount. The rest stay null, as the existing comment says. Read takes SlotCount and GroupCount from the buffer and checks each against its maximum. It then calls Read on Slots[index] and Groups[index] up to those counts. On a copy of an empty record, any nonzero count reaches a null entry. The sibling record's comment says the default constructor fills the arrays fully, so only these two constructors leave gaps. Read also throws away the bool that each element's Read returns, which hides short input.

I could allocate lazily inside Read wherever an entry is null. I would rather fill every entry in both constructors: deep copies below the count, fresh empty IntWithString and StringAndBlock past it. That matches the default constructor and keeps Read a plain loop. Each copy also owns all its entries, so reading into a copy never writes into objects shared with the original. Entries past the count are not copied from the source, even if it has data there. That is fine, because only the counted entries mean anything. In Read, each element's failure should end the method with false.

The same pattern appears in the sibling record that also carries Tags, and in the SlotList and EquipSlots message classes. All of them need the same fill-to-maximum treatment, and the comment there about null entries should change to match. Tests should pin down two behaviours. A record cut off partway through a slot's label must make Read return false. Copies of empty records and lists must read messages with counts of two and get the right values. A copied block must also read into its own entries and leave the original's values untouched.